The polygon wrapper class is full of casts that do nothing: bools cast to bool, an int literal cast to int, a null cast to string, values cast to object, and a pointer cast to void*. They make the disposal check, the array-copy loop and the Dispose method harder to read and review. This is a readability cleanup with no change in behaviour.

In the pointer property getter, isDisposed is already a bool but is wrapped in a (bool) cast, and the ObjectDisposedException gets (string)null. The loop that copies the incoming array into a new ArrayList starts with i = (int)0 and boxes each element through an explicit (object) cast, which Add does implicitly anyway. Dispose repeats the same pattern with (bool)isDisposed, (bool)true, (object)this for GC.SuppressFinalize, and (void*)a for Module1.delete. None of these casts changes types or overload choice, so I can drop them all.

Two of them need a closer look. Passing a bare null to ObjectDisposedException is probably still unambiguous, since it looks like the only single-argument constructor that takes a reference type, but I want the compiler to confirm that. Module1.delete taking an IpPolygon* without the cast depends on its parameter being void*, and C# does convert pointer types to void* implicitly, so the build has to verify this. I am leaving everything else untouched, including the getter-only disposal check, ReleasePolygon running before delete, and the do/while loop. No new test is needed beyond the existing ones still passing: dispose twice frees only once, and the getter throws after disposal.